The UI animation script works, but it reads poorly. The method that turns the object off after the hide animation has a placeholder name that says nothing about what it does. A few spots are also more verbose than they need to be. Clean these up without changing behaviour, so the script is easier to maintain.

Right now `Start` caches the transform by calling `GetComponent<Transform>()`, even though the component already has `transform`. `Hide` scales the object to `new Vector3(0,0,0)` over 0.4 seconds. It then schedules, through `Invoke` with a string name, a private method called `MethodName` that calls `SetActive(false)` on the target's game object. That name tells a reader nothing. Using `transform` directly and `Vector3.zero` gives the same results with less noise. Renaming the method to `Deactivate` makes the intent obvious.

The catch with the rename is that `Invoke` finds the method by its string name. The string and the method name have to change together, or the object silently stops deactivating after the tween. Both the delay and the tween duration stay at 0.4f. If anything else calls `MethodName` by string, such as a UnityEvent, SendMessage, or another `Invoke`, it would break, so I should search the project for it. A test should check that after `Hide`, the object's scale reaches zero and the object goes inactive after roughly 0.4 seconds.